The chart's axis maximum can come out lower than the largest goal or value it is meant to cover. For 1234 the axis tops out at 1200, and for 87 at 80, so the top of the data is clipped off the chart. The maximum should still be a tidy, evenly divisible number, but it must never fall below the input, even if that means it gains a digit.

Today GetMaxChartValue takes the leading digit or two as firstNumber and bumps it up until it divides evenly by the chosen divider. It then appends zeros until the result has as many digits as the input. Nothing checks the scaled result against MaxGoalAndValue, so 1234 becomes 12 and then 1200, which is below the input. A second flaw is that padding depends on the digit count of the bumped answer rather than of firstNumber. If incrementing adds a digit, as with 8 rising to 12, fewer zeros get appended than were dropped. The doc comment also promises the same digit count and gives worked examples that don't match, so it needs rewriting.

My plan is to work out the scale once, as ten to the power of the number of digits dropped from the input to get firstNumber. The loop then keeps incrementing while the answer is either not divisible or, once multiplied by that scale, still below MaxGoalAndValue. The multiplication is done in long so it cannot overflow for large ints. Afterwards the answer is multiplied by the scale once. This drops the "same digit count" rule: 87 gives 8, which rises to 12 and scales to 120. Tests should pin 1234 to 1600 and 87 to 120, and check that for a range of inputs the result is at or above the input and divisible by the divider once scaled back down.